When the quantity column is shown and a prestation matches an existing bill line, the line's quantity goes up but its amount and amount including VAT stay at the old values, so bill totals come out wrong. Merged lines should show correct amounts. Separately, switching bill numbering series should keep the current series' options unless the save-and-close path actually runs.

In the loop that builds bill items, when BillColumnFlags.Quantity is set, BillItem.FindTaskInList finds a matching line, the code bumps Quantity by one and continues, and the comment even says the amount is not recalculated. That leaves Amount and AmountPlusVat describing the old quantity. I'll call item.CalculateAmount() after the increment, then set AmountPlusVat to Amount times (1 + VatPercent / 100). I'm probably mirroring how a freshly created line gets its VAT amount, which still needs a check so the formulas match. A test should add the same prestation twice with quantity shown and expect amounts for quantity 2, both net and with VAT.

In the series switch, the old options are disposed and nulled unconditionally, even when the block that saves options and calls CloseAllBills is skipped. I'll move the dispose and null inside that block so they only happen on the path that saved and closed everything.